The fade-to filter and the line-image step both rely on the helper that makes an image transparent by a mask's brightness. Today that helper rewrites the caller's picture in place, so a greyscale image reused later for the second line image and the dark-area pass arrives already altered. The caller's picture should stay untouched, while the faded result still shows the original picture fading into its grey background.

Right now `MakeTransparent` locks `image` ReadWrite and `mask` ReadOnly, then scales each image pixel's alpha by the mask's average brightness. The result lives in `image`, so every caller loses its original. `GetLineImage` says so in its comment, yet it hands `grayImg` to later passes. I could have callers clone before the call. But the helper already receives a mask that is scratch data, so I'd rather write the result into the mask. It receives the image's colour channels, and its alpha becomes the image alpha times its own brightness. The image is then locked ReadOnly and the mask ReadWrite. The per-pixel order matters: I must compute alpha from m[0..2] before overwriting them with p[0..2]. Only the w by h overlap is touched, so mask pixels beyond the image keep their old content.

Callers must now use the mask as the result. In the fade code, `DrawImage` should draw `tmp`, not `clouds2`. `GetLineImage` clones `grayImg` right after the call, so that use still needs a look, and its comment needs rewording. A test should run the fade filter on a solid red source. It should check that the output holds both red and grey pixels, and that the source still matches red exactly.